Choosing a scene (or a network) from the drop list on the Z-Wave scenes page does more than choose. The browser posts the whole form with the choice, so the fields of the scene shown before the choice get applied: the new scene's name, the delete field, the scene number, ramp rate and check box. Picking the blank entry complains that no scene was created, and picking another scene can give it the previous scene's settings. A choice should only change which scene is shown and leave every scene as it was.

postBackProc parses the posted data, looks up the network and the user's current scene, and then walks every posted key and acts on each one. Its remarks say the drop lists post only their own value, and the existing test posts Select_Scene on its own, so nothing breaks there. A real browser sends the whole form with the list's id and choice. Those fields belong to the scene shown before the choice, so the walk may apply Morning's number 2 or ramp rate to the newly chosen scene. It reports "No scene was created" for the empty add name when the blank "+" entry is picked, and the delete field naming Morning may also act.

Stripping or ignoring individual fields would mean knowing every control the form carries now and later. I would rather make the rule simple: when the id is Network or Select_Scene, request a refresh and return through the base postBackProc before the field loop. The network and scene are still looked up first, so the existing "no network chosen" path behaves as it does today. The remarks need rewording to say that the controls post the form's fields and a choice sets none of them.

The test should post what a browser sends. That is the network, an empty add name, delete_scene_name=Morning, home_scene_number=2, ramp rate and check box, with the choice last. Choosing "+" must not produce "No scene was created". Choosing Evening must leave it selected ahead of Morning and still show ">1 (Current)<", which proves Morning's number did not carry over.